In the column compartment module access code, the loops that parse timetable parameters for the temperature and position instructions name each parameter string `string1`. That name says nothing about what the value is and makes the parsing harder to read. Give the loop variable a descriptive name without changing any behaviour.

Three parsing loops share the same shape. The one for `AT:TEMP`, the right-side temperature case and the position case each iterate over `Params` with a variable called `string1`. They split it on commas into `myList` and act only when there are exactly two fields. The comments say pairs with the wrong field count are skipped and non-numeric fields throw. The name `string1` repeats the type and hides the meaning, which is one raw "time,value" parameter. I'll call it `paramString`, which matches `Params`.

This is a pure rename local to each foreach, so the split, the length check and the parsing stay as they are. I'm not pulling the shared split-and-check into a helper, even though the three copies invite it, because that would change structure in a step meant to be readability-only. Because the variable is scoped to its loop, nothing outside these three blocks refers to it. If a test covers these cases, it should confirm that well-formed pairs still parse, malformed pairs are still skipped, and non-numeric fields still throw.